Both network engine bases, the TCP server engine and the passive client engine, fire their public events through a small helper whose name and methods suggest logging. A routine event like a client connecting reads as if it were logged as an error, and message traffic reads as trace logging. That misleads anyone reading or extending the engines about what happens when an event fires. The helper and its calls should be named for what they do, which is raising events to subscribers. Event behaviour, arguments and any handling of handler failures must stay exactly as they are.

Right now each engine base holds a private LogPublisher, built in the constructor from the engine's logger and its type's full name. Every public event goes through it. ClientCountChanged, ClientConnected, ClientDisconnected, ListenerStateChanged and EngineDisposed go through LogError<T>. MessageReceived and MessageSent go through LogTrace<T1, T2>. Each call passes the event name via nameof, the delegate field, and the arguments. So the helper really invokes the delegate on the engine's behalf, probably guarding against null and catching handler exceptions so it can log them with the engine's type name.

The trouble is the names. "LogError" around a successful connect or a listener state change says something that isn't true, and a reader could fairly think these events are error reports. In every call here, the one-argument events use LogError and the two-argument events use LogTrace. So the split between the two method names lines up with arity, not with any real meaning of the event. That tells me one verb can cover both, with the generic overloads telling them apart.

I'll rename the type to EventPublisher and fold both methods into overloaded Raise<T> and Raise<T1, T2>, keeping the same parameter order: name, delegate, arguments. I could keep two method names and just drop the "Log" prefix, but that would keep a distinction the call sites don't need. I could also inline the delegate invocation in each engine, but that would copy the null check and exception handling into many places across two classes. A rename keeps the single place where that policy lives.

There is one risk. If LogError and LogTrace differ inside the class, for example in the log level used when a subscriber throws, merging them into Raise could quietly change logging. I still need to look at the publisher's body before merging. If the levels differ, I keep that behaviour inside the matching overload instead of letting the rename alter it. Also, the MessageSent call inside the BeginWrite callback runs on an I/O thread. Its behaviour there must stay the same, so a throwing handler still ends up wherever it does today and doesn't surface some new way.

Beyond the TCP server engine, PassiveEngineBase needs the same changes to its field, its constructor and its MessageReceived, MessageSent and EngineDisposed calls. The publisher's own definition gets renamed too. Any other engines or helpers that use it still need a search, so nothing is left referring to the old names. Since the field is private in both bases, nothing outside the project should need to change.

For tests, I want a fake subscriber on each event in both engines. Each event should still fire once with the same arguments: the endpoint and byte array for message events, the count for ClientCountChanged, the flag for ListenerStateChanged, and the engine itself for EngineDisposed. Raising with no subscribers should still be harmless. A subscriber that throws should produce the same logged outcome as before, under the engine's full type name.